The bat selector screen no longer matches the shared UI widget API. The widget helpers (graphics, labels, panels, overlay groups, fade and move tweens) now use one consistent set of parameter names and text enum values, and the other screens are moving to them. This screen still calls them with the old argument names and enum members, so it falls out of step and probably stops building. Bring the bat selector in line with the unified API so it builds again and looks and animates exactly as before: same positions, layering, text layout and timings.

Right now the bat selector builds most of its visuals through named arguments. Graphic.Create gets point: and z:. Panel.CreateGrey gets z:, and the OverlayGroup for the attributes gets point:. Label.Create gets fontAssetRef:, size:, point:, z:, textAlignment:, letterSpacing:, lineHeight: and lineSpacing:. MoveTo gets easingType:. The labels also use TextAnchor2.LowerLeft, LowerCenter and UpperLeft, and TextOverflowX.Extend and AutoSizeWordWrap. The other screens that change with this one use a single vocabulary instead. It is parent: everywhere, and position: for labels. Graphic takes zOrder:. Label takes font:, fontSize:, zindex:, textAnchor:, alignment:, overflowX: and tracking:. MoveTo takes easeType:, y: and onComplete:. The text enums use BottomCenter, Visible and Wrapped. Those screens are being moved over, so this one has to move too, or its calls will stop resolving.

This is purely a call-site migration. I map every old name to its new one and keep every value the same: coordinates, widths, font sizes, z values, alpha, tween times and delays. I am not adding an adapter layer or overloads that keep the old names alive. The other screens are clearly being switched over wholesale, and keeping two vocabularies would defeat the point of unifying. Named arguments stay named, so the call sites stay readable.

A few mappings need more care than a rename.
- **Line spacing.** Both lineHeight: 12.666667f on the ItemLocked label and lineSpacing: 0.8f on the description label become leading:. I should check that Label.Create interprets leading the same way for both. One value looks like an absolute height and the other like a multiplier.
- **Overflow modes.** Extend maps to Visible and AutoSizeWordWrap maps to Wrapped. The description text should still wrap inside its 410 width, and the short attribute labels should still spill past their box rather than clip.
- **Anchors.** LowerLeft becomes BottomLeft, LowerCenter becomes BottomCenter and UpperLeft becomes TopLeft. These look like straight renames, but I should confirm they point at the same anchor.

Z-ordering differs per widget type. Graphic uses zOrder:, Label uses zindex:, and Panel.CreateGrey uses zIndex:. These look inconsistent, but that is how the other screens call them, so I follow the actual signatures rather than forcing one spelling. The two RetractLockedPanels calls to FadeTo currently pass the duration positionally. I name it time: so it reads next to delay:. The values stay 0.0f, 0.2f and 0.3f.

The unqualified Atlases.BatSelectorAtlas references become TTT.Atlases.BatSelectorAtlas. I expect the widget changes bring another Atlases into scope, which would make the short name ambiguous. The VsConfiguration screen already fully qualifies its atlas for a similar reason. This touches the close button, the star base, the twelve control, speed and spin stars, and the item-locked icon. The sprite choices and positions stay the same, including the half-star sprite used for the spin row. The commented explanation of the star rows and the 600-unit parking of the locked overlays also stays valid, since no coordinate moves.

The main check is that the file compiles against the new signatures. Beyond that, a visual pass should confirm:
- the three attribute labels still sit bottom-left on y 50, 82 and 115 beside their star rows;
- the title still anchors top-left;
- the description still wraps within its width at the same leading;
- the locked panels still draw above the normal panels at z 10;
- the panel slide-ins and slide-outs still use the same easing curves and 0.4 timing.